The socket send/receive round-trip test in HostTests should pass reliably whatever else is running in the test run. Its sending side should start promptly, so the receive on the test thread always has a peer writing data and the test cannot stall.

Today the test starts Module1.SendAll through Task.Run, so it runs on a thread-pool thread. The test thread then blocks in Module1.ReceiveAll until the whole buffer arrives, and only afterwards reads sender.Result. Both native calls block. If xunit runs test classes in parallel and other tests hold pool threads with blocking waits, Sleep loops or Join calls, the queued send can probably start late. The receive has no timeout, so it waits until the pool gets to the send.

I'll give the sender its own Thread, start it, and Join it after the receive. Its result goes into a captured bool, which is read only after Join, so the write is visible by then. Task.Factory.StartNew with LongRunning would also avoid the pool, but a plain thread is simpler and matches the style the new service tests use. The assertions stay the same: the receive succeeds, the sender reports success, the bytes match, and after client.Close a one-byte receive returns false.